When pasting clipboard data in this view, parsing runs while a blocking "please wait" dialog is shown. If parsing throws, the error message is displayed but the blocking dialog is never closed, which leaves the UI stuck behind it. The blocking dialog must always be dismissed when a paste fails, so the user can see the error and keep working.

The paste handler sets the wait cursor, calls DialogLauncher.ShowBlockingDialog, awaits a Task.Run that parses the clipboard text with either the legacy or the current parser, and then calls DialogLauncher.OnDialogClosed. If the parse throws, control jumps straight to the catch block. That block resets Mouse.OverrideCursor and shows the error through MessageDialogs.ShowError, but it never closes the blocking dialog, so the dialog is probably left open over the error.

Closing the dialog unconditionally in the catch is wrong, because the failure can happen before the dialog opens (header handling) or after it has already closed (later processing of the dataset). A local flag declared before the try, set right after ShowBlockingDialog and cleared right after OnDialogClosed, lets the catch close the dialog only when it is actually open, and before the error dialog is shown. A test should make the parser throw and check that OnDialogClosed runs exactly once. It should also check that a failure after parsing does not call it a second time.